The Mono workaround notes in the DGV editor form are in English, while the comments around them are in Japanese. Maintainers who read the file in Japanese have to switch languages to learn why the code rebinds the grid, sets column Name by hand, or forwards row-header clicks. These notes should read like the rest of the file and keep the same meaning. The column-delete path also refreshes the row-count display twice, because the form's Shown routine is re-run. That work should happen only once, with the same visible result.

Each Mono note explains a workaround. In dgv_Edit_MouseClick, the grid on Mono raises no RowHeaderMouseClick, so a hit on a row header is passed to dgv_Edit_RowHeaderMouseClick when Mono.Runtime is present. After a column is removed from dTable_Copy, the grid is unbound and rebound because Mono keeps the removed column. When a header is renamed, both HeaderText and Name are set because Mono keeps the old values. The messages name a column by Name, so a stale Name would show in the delete prompt. Each note sits among Japanese end-of-line comments, so I am rewriting them in Japanese. The wording must keep each reason exactly as it is, because these are the lines someone will want to delete as apparently redundant.

The column-delete branch rebinds the grid, then calls frm_DGV_Editor_Shown(sender, e) so that the newly created columns are made unsortable again, then calls prc_Display_RowNumber(). I expect Shown already displays the row count as well as blocking sorting. If so, the separate call repeats work. Before I drop it, I need to check that frm_DGV_Editor_Shown does call prc_Display_RowNumber in every path and does not exit early depending on state. Once that is confirmed, I will rewrite the comment on the Shown call to say it does both jobs. That keeps the reason for re-running a form event handler visible. I am choosing to lean on Shown rather than pull the sort-blocking into its own routine, because Shown is already the single place that prepares a freshly bound grid. A second helper would just be one more list of steps to keep in sync.

I also need to check whether Shown does anything that would be unwelcome mid-session, such as resetting selection state or the form's modified flag. btn_Delete is disabled right after the call, so any btn_Delete state Shown sets is overridden there. Other state Shown might touch still needs a look. The row-header forwarding and the rename assignments keep their behaviour; only their comments change.

For testing, on both Mono and .NET: delete a column and check the grid no longer shows it, the row count label is correct, headers still cannot be sorted, and the delete button is disabled. Rename a column and check that the delete prompt shows the new name. Click a row header on Mono and confirm the row-header handler runs.